The test that checks XAML views against the types their bindings use does not cover enough of the UI. For the file menu it lists only the window's own view model, so the pages the menu hosts go unchecked. These are open, recent files, account, settings and about with its list of libraries used. The create page is not listed at all. The main window's entry leaves out the comments view that its bindings now reach into. A mistyped binding path in any of these fails silently at runtime. The test should catch such mistakes before release.

The test holds a table that pairs each view's path with the types its data bindings are probably resolved against. Today "Views/FileMenu/FileMenuView.xaml" lists only FileMenuWindowViewModel. The menu's templates, however, bind to the page view models it hosts: OpenFileMenuItem, RecentFilesViewModel, AccountFileMenuItem, FileMenuSettingsViewModel, FileMenuAboutViewModel, and LibsUsed for the about page's library list. The settings page matters more now, because it gains a received-files notifications switch and a font for new text. A broken path there would quietly stop the setting from saving.

I am widening the FileMenuView entry to list those page types and adding an entry for "Views/FileMenu/Create/FileMenuCreate.xaml" against PdfExtraWindowViewModel. The main window now places a side bar panel in SideBarArea. It also gains a CanExecute handler that reads CommentsView.ActiveAnnotationView. So PDFEditorWindow.xaml should be checked against CommentsView as well as the view model and WebCartViewModel.

I considered splitting each page into its own table entry, but the page templates probably live inside FileMenuView.xaml itself. Listing several types for one view matches how the table already treats FeaturesViewHome.xaml and ToolsDialog.xaml. The page view models come from several namespaces. OpenFileMenuItem, RecentFilesViewModel and FileMenuAboutViewModel sit in MSAppNS.Controls.FileMenuWindow.ViewModels. Account and settings have their own ViewModels namespaces, LibsUsed comes from the About namespace, and CommentsView from PDF.Controls. Importing the shared ViewModels namespace directly would probably risk name clashes with PDFEditorApp.ViewModels, so I reach those types through a Pages alias.

The list has to be complete for each view, or the test will probably report a correct binding as unresolved because its type is missing. The test should pin down that every binding path in the file menu, the create page and the main window resolves on one of the listed types. That way a renamed or mistyped property on a page view model or on CommentsView fails the build's tests rather than the running app.